The Steam achievement tests set up their scenarios by hand. Each one goes to the title, flips player slots, names a hero, spawns it with a raw class/hardcore list, and clears dungeons by calling the private "bcf" method through reflection. The room and enemy tests repeat the same kind of plumbing. The result is noisy, fragile tests whose intent is hard to read. I want these tests to say what they mean, such as spawning a hardcore hero or clearing a dungeon, and I want the shared setup kept in one place.

Today the achievement tests call game.ToTitle(), take s2df_main_cam, set player_active[0] and heroNames[0], and call SpawnPlayer with a List<int> of class and hardcore flag. The dungeon test then runs bbg(n), bbh() and invokes the non-public "bcf" via MethodInfo, followed by Wait(2), and it does this twice. The room tests and enemy tests carry their own copies of a private-field reader and a tag-filtered child finder. The same reflection flags are declared in four places.

I'm moving this into GameFixture. SpawnHero(heroClass, hardcore) does the title and spawn work and returns the obj_player. ClearDungeon(n) builds and clears a dungeon and waits two frames. NewHero() now waits its five frames and returns the main script, Field<T> reads a private field, and Children is a static helper. A single Hidden BindingFlags constant serves them all. I'm not adding per-file base classes or more private statics, because every test already holds a GameFixture, so helpers there are the natural shared home. With those in place the achievement tests no longer need System.Reflection or System.Collections.Generic.

There are a few details to watch. In the first achievement test, isHardcore is now asserted right after spawning, before the two-frame wait, so it checks the spawn result directly rather than the state two frames on. The hero's name changes from "Steamy" to "ab", which probably doesn't matter for achievements. In the dungeon test I keep the obj_player reference and set isHardcore on it before the second clear, and the assertions stay the same: ACH_D1 without ACH_HC1, then ACH_D2 together with ACH_HC2. The stored-stat check (STAT_MATCHES stays 7) is unchanged. Other test files that still reach for reflection directly probably want the same cleanup later.